The data-access code is written in two styles. It calls the decimal-separator helper VirgPunto and the apostrophe helper Apo2 as if they were methods on String, while other code calls the same helpers as ordinary functions. It also names the OleDb types in different ways. We want every save routine to call these helpers as plain functions and to refer to OleDb in one short form, so the project builds against the shared utility module as it is now organized. The SQL text that gets saved must not change.

Today ZenvozoIO opens its Access connection through a fully qualified System.Data.OleDb.OleDbConnection. It builds its SQL by concatenating strings. Each numeric value goes through .ToString.VirgPunto, which by its name turns the comma decimal separator into a point. Each description goes through .Apo2, which probably doubles apostrophes inside the quoted literal. These calls appear in several places: the row-by-row UPDATE that runs while a reader is still open, the two finGiunti inserts for type 1 and type 2, and the finTelai updates of descr, spess, AprE, AprI, AsvE, AsvI, Af and Uf.

The helpers live in the shared base code. ClsMateriale already calls ZenvozoUtil.Apo2(descr) as a normal function, and another class imports it.zenvozo.base.ZenvozoUtil directly. The extension-style calls here probably stop resolving once the helpers sit in that module, or they are at least out of step with it. The call form is the robust choice. In VB an extension method can still be called as an ordinary function with the receiver as its first argument. So writing VirgPunto(x.ToString) and Apo2(s) works whether or not the helpers keep the extension attribute.

Another option is to put the extension-method setup back so the dotted form compiles again. I would rather match the usage already in ClsMateriale than keep two conventions alive. The call form also makes it clear that these are free helpers and not String members. I still need to confirm that VirgPunto and Apo2 resolve unqualified in ZenvozoIO, probably through a project-level import of the utility module. If they don't, I will qualify them or add the import, the same way the other file does.

For OleDb, I will switch Imports System.Data.OleDb to Imports OleDb and shorten System.Data.OleDb.OleDbConnection to OleDb.OleDbConnection. That relies on System.Data being imported for the whole project, which FrmApriPar's existing Data.OleDb.OleDbCommand suggests. I will check that nothing else in the project is named OleDb, because a clash there would change which type binds.

Behaviour has to stay identical. Each helper receives exactly the string it received before. The culture-dependent ToString still runs first, so a value such as 1,5 still reaches SQL as 1.5. In the finTelai descr block, Apo2 has to be applied in both places: the first UPDATE and the retry inside the Catch that adds the column. Otherwise a description with an apostrophe would behave differently depending on whether the column already existed. I am not touching the existing logic that treats any UPDATE error as a missing column. The same conversion also has to be applied in ClsTrasp, in ClsPareteTermica and ClsMateriale where OleDb is fully qualified, in FrmApriPar, and in FrmRtfRep, where Mese and GiorniMese now need the ZenvozoUtil qualifier. Every file that imports System.Data.OleDb gets the short import.

To check it, the project must build with no leftover dotted calls to these helpers. Then, under an Italian culture, I will save a frame with fractional spess, U and Area values and confirm the stored numbers use a point and read back unchanged. I will save a frame and a glazing whose description contains an apostrophe, once on a table without the descr column and once on a table that has it. Both finGiunti rows should be written, with psi and length values that are correct and use a point as the decimal separator.